Light sensors are identified by several different SENSOR_TYPE names across the app, such as BIKE_LIGHT, BikeLight, LIGHTS, LIGHT_DETAILS, SENSOR_TYPE_BIKE_LIGHTS and BT600. Because of this, light checks disagree with one another. Lights should be identified consistently by one sensor type everywhere, so that naming, filtering, channel counting and mode refresh all treat them the same way.

Today LightDetailsExtendsData defaults SensorType to SENSOR_TYPE.BIKE_LIGHT, and its doc comment says the same. Other code tests for light sensors using other members of the enum. The sensor-name view model checks BikeLight. The status view model checks LIGHTS. The registration page checks LIGHT_DETAILS. The registered-list expansion checks SENSOR_TYPE_BIKE_LIGHTS. The light detail view model checks BT600. With this many names, a comparison can silently miss whatever value a light sensor actually carries. I am consolidating on SENSOR_TYPE.LIGHT. In this class that means changing the default and its comment to LIGHT.

Keeping per-model values like BT600 would preserve model-specific behaviour, but the mode-refresh branch now applies to all light detail sensors, so one type is simpler. Every comparison must move with this, and the enum and other files not covered here still need a look. Several DEVICE_STATUS members are also being renamed, for example UNKNOWN to INVALID. A test should confirm that a new LightDetailsExtendsData reports LIGHT, and that a bike lights entry is still expanded into its light detail rows.